The FormatObject constructor that takes an applet, a format string and a class is hard to read. It copies its own parameters and `this` into several throwaway locals (text2, class2, formatObject, formatObject2, formatObject3), so a reader has to trace aliases to see which value is actually tested or assigned. Please clean the constructor up so it works directly with its parameters and fields. Behaviour must not change in any way: the same format lookup, the same string-versus-other-class branching, and the same external format probing. That keeps future fixes in this constructor low-risk.

The constructor assigns `this` to formatObject and later copies that into formatObject2 or formatObject3 inside each branch, only to set objClass through the copy. It also copies str into text2 and c into class2 and never reassigns either copy. Every use of text2 reads the same value as str, and the one use of class2 is the identity comparison against the loaded String class. So these locals add nothing except lines to follow.

My plan is to drop those aliases. I'll use str directly in the null check, in the GARRETRAFormat.getInstance call, in the java.lang.String.newhelper call for name, and in both GetUserFormatName calls. I'll compare c against class3 directly, and assign objClass as a plain field. Assigning through a local that holds `this` is the same as assigning the field itself, and the parameters are never reassigned, so reading them directly is equivalent. I'm deliberately leaving text, text3, class3, class4 and class5 alone. text3 is assigned inside the conditions, and the class locals carry the lazy load-and-cache of stringClass and doubleClass. Folding those in would change more than this cleanup needs to.

The edge cases stay as they are. A null str still skips both lookups, so a String class ends with no name and other classes fall back as before. An applet that isn't ISASScriptableApplet still takes the same path. The early return when GARRETRAFormat finds a format is untouched. I should check that no later part of the constructor, beyond what I'm editing, still refers to text2, class2 or the formatObject locals. Otherwise the build breaks.

A test should construct FormatObject with a known built-in format name, with a null str for both a String class and a Double class, and with a user format name against a scriptable applet stub. It should then check that name, isUserFormat and objClass come out the same before and after the cleanup.